When a project with nested model groups is saved and opened again, a folder's LastModified time comes back wrong. It takes the value of the last subfolder read inside it instead of its own stored time. Each model group should keep the exact timestamp it was saved with, whatever its nesting, so modification times stay reliable after a save and reopen.

The object surrogate reads the header and keeps the header's time in the instance field m_LastModified. ReadDirect then calls ReadData and only after that assigns m_LastModified to the object's LastModified. Assigning after ReadData is deliberate, because it overwrites any timestamp change that reading the data makes. The trouble is that ReadData for a model group reads its sub-groups, and those probably go through the same surrogate instance. Each nested read replaces m_LastModified with the child's time, so the parent ends up with the time of the last descendant read. I want to copy m_LastModified into a local in ReadDirect right after ReadLorvaraObject and assign that local once ReadData returns. Each nesting level then holds its own value on the stack. This is less invasive than a stack field or passing the time through ReadData. The field's summary comment also needs rewording to match.

The existing round-trip test should pin this down. I'll add a folder and a subfolder under it. The subfolder gets the later date and the folder the earlier one, so the buggy path, which hands the parent the subfolder's time, fails visibly. After reopening, I'll assert both dates.